The XML and reflection helper has clutter that makes it harder to read. In the `sorteddictionary`2` case of the property-type switch, the property value is cast into a local that is never used. The recursive node search takes each child as an `Object` and then casts it to `XmlNode` separately. I want this tidied up without changing what the search finds or the order in which it walks the tree.

In the property-type switch, the `sorteddictionary`2` branch reads the property through `i.GetValue(info, null)`, casts the result to `SortedDictionary<string, string>` into a variable `tt`, and then breaks without using `tt`. That cast is the only reason `System.Collections.Generic` is imported, so the import has to go along with it. Dropping the cast also removes a way to throw: a property whose type name matches but whose type arguments are not `string, string` makes the cast fail today. After the cleanup the case is an empty break. I'm keeping the case label and not merging it into another branch, so its dispatch stays visible and its behaviour is clear.

In `FindValueByNode`, both recursive loops (the one for a matching node and the one for a non-matching node) iterate `node.ChildNodes` as `Object` and then cast to `XmlNode`. A typed `foreach` does the same cast implicitly, and every item in `ChildNodes` is already an `XmlNode`. I'll change both loops the same way. I'm leaving the early return alone: it still fires on a non-empty `resultstr`, and I'm keeping the comment that says an empty match does not stop the search. A test on a small nested document should confirm that the first non-empty value is found at the same depth and in the same order as before.